When a field's validity check is Boolean, its generated default window and report controls emit the prompt unquoted, e.g. CHECK(&Paid). The prompt text should be a quoted string literal, CHECK('&Paid'), so the generated control declarations are valid and match the other string-bearing attributes.

Right now, for FieldValidationType.Boolean, both the window-control and report-control builders append " CHECK(", call WriteNoColonPrompt to write the prompt without its trailing colon, and then close with ")". The prompt text ends up as a bare token. The InList branch just below already opens with " OPTION('", so quoting the prompt is clearly the intended convention. I'll make both Boolean paths open with " CHECK('" and close with "')", keeping WriteNoColonPrompt as it is rather than reworking the helper, since other callers probably rely on it writing unquoted text.

A prompt containing a single quote would probably still need escaping, and I should look at how the other branches deal with that. For the test, I'll create a TOPSPEED Customer table with a Paid field of size 1, set the prompt to "&Paid:" and mark it Boolean. Then I'll assert that both DefaultWindowControls and DefaultReportControls start with " CHECK('&Paid'),USE(Cus:Paid)". That covers the quoting, the ampersand hotkey being kept, the colon being stripped, and the USE attribute that follows.